When the Office 365 EWS writer runs with MaxThreadCount set in the program's config, exports come out wrong. Items from one folder can end up written with another folder's settings or get lost. The migration can also finish and release the writer while thread-pool work is still writing items. Every exported item should be written exactly once, and into its own folder, whatever the thread count. The threaded path should also be covered by a test.

Today the writer keeps two ThreadParams objects in m_objArrParams and alternates between them using m_intFlag. Each time it sets f_Folder and f_objCreateParams on the existing object and queues ThreadPoolCallBack with it. A callback that is still running therefore sees its fields overwritten by the next queue call, so a batch can be created under the wrong folder or params. I will build a fresh ThreadParams per queued work item and carry over only f_objExchangeService, which is probably meant to be reused. Locking the shared object would be the other option, but it would serialize the pool and remove the point of threading. Release also clears m_objFolderColl straight away. I will make it poll m_intThreadCount with Thread.VolatileRead and sleep until the count reaches zero. I still need to confirm that every callback decrements the counter, including on exceptions, or Release will hang.

The test has to turn on the threaded path without touching the test host's config. So it copies the current configuration file, adds MaxThreadCount=5, and runs the migration in a new AppDomain that points at that config. It writes an NSF with 100 contacts spread over 4 folders. It then asserts that the FN: names across all the .vcf files match the input exactly, which pins down both duplicates and missing items.